On the Operators form, after I delete an operator and then type a new one into the empty last row, no fresh empty row appears beneath it. I want a new blank row to appear whenever the last row gets an operator, even after deletions, so more operators can be added.

Right now DGV_Operatorzy_CellValueChanged compares e.RowIndex with _Operatorzy.Rows.Count - 1. It reads the "Operator" value from _Operatorzy.Rows(e.RowIndex), so it works on the DataTable's indices, not the grid's. A deleted DataRow probably stays in the table's Rows collection, marked Deleted, until changes are accepted. The grid doesn't show it. So once an operator is deleted, the grid's last row index no longer equals the table's last index, and the check fails. Reading a value from a deleted row by that index could also fail outright. I'll do both the index check and the value read on DGV_Operatorzy itself, since e.RowIndex is a grid index anyway. I'll keep adding the new row through _Operatorzy.Rows.Add(). This probably relies on the grid not having its own new-row placeholder, which needs a look.

The test should delete TEST, type TEST2 into the last row, and check that only TEST2 is saved. To make the check cover leftovers, its cleanup and its query should match TEST%. The grid assertion should be stricter than the current one: every row except the last has an operator, and the last row is empty.